Opening the help or FAQ window from this form leaves the window's resources allocated after it closes. Repeatedly opening help makes the application hold more and more window handles and memory. Each help window should be released as soon as the user closes it.

Right now both help paths build a new frmHelpShow and call ShowDialog on it. The first path keeps it in pfrmHelpShow1 and passes a two-character slice of this.Name plus a data table. The second uses the "ID" topic, getAllFAQInfo() and "2001068". When a form is shown modally, closing it only hides it. The framework does not dispose it, so its handle and any controls stay alive until the garbage collector finalizes them, if it ever does. Each open leaks another instance. pfrmHelpShow1 may also keep the most recent one reachable.

The fix is to call Dispose right after ShowDialog returns in both places. A using block would be tidier. In the first path, though, the form sits in the pfrmHelpShow1 field, which other code may read, so I'll probably keep the same pattern in both and just dispose explicitly. That leaves pfrmHelpShow1 pointing at a disposed form. I still need to check whether anything reads that field afterwards. The data table passed in is not disposed here, so the caller keeps ownership of it. A test should open and close help repeatedly and confirm the form's IsDisposed is true after the dialog closes.